After a student is edited from the courses screen (with either the Alumnos or the Alumnos2 form), the grid reloads, and the student's group no longer stays selected. The first group becomes current instead, which is confusing and risks acting on the wrong group. Separately, one failure path gives no feedback, so users are not told they must select a group ("Debe seleccionar un grupo").

In both student-edit handlers I open the form with ShowDialog, then call Cursos_Load to refresh, then build a DataGridViewCellEventArgs with column index fila2 and row index 0 and pass it to gridCursos_CellClick to repopulate that group's students. The reload resets the grid's current cell to the first group. The faked click only raises the handler logic, so the visible selection stays on row 0. Anything that later reads the current row probably acts on the wrong group. The direct fix is to set gridCursos.CurrentCell to the cell at column 1, row fila2 before the simulated click. I'll add a short comment saying why. Column 1 is probably a visible column, since CurrentCell cannot be set on a hidden one. That still needs a check. If the reload returns fewer rows than fila2, the indexer will throw. That case should be looked at.

The outer catch near the top of the file currently swallows the exception silently, while the inner catch already shows "Debe seleccionar un grupo". I'll make the outer one show the same message so the user always gets feedback. A test should check that after editing a student in a non-first group, that group is still the current row and its students are listed.